A vehicle that is alone in its physics bubble, such as a rocket just launched onto the pad, does not end up resting in the planet's rotating frame. It should stay landed in that frame at a fixed spot on the turning surface, and no frame errors should be logged.

In ApplySingleVehicleMotion, the code runs one early-return branch. After that it goes straight to taking the step's delta time, updating modules and checking contacts. At no point does it ask the bubble origin to take the frame that the vehicle's place calls for. So a lone vehicle keeps whatever frame the origin already had. A rocket loaded onto the pad then probably sits in a non-rotating frame, and it can trip the "non-CCF frame" or "CCI origin with no orbit" complaints. I plan to call UpdateOriginFrame once per step, after the early return and before stepping, so near the surface the origin switches to the rotating frame. I'll also update the summary comment to say so. Setting the frame only at launch would not be enough, because the vehicle can later climb away or come back. I still need to check that a repeated call is harmless when the frame is already right, and that it behaves while the vehicle is in contact.

The save path should also carry the vehicle's ActiveSequence, which probably matters once the vehicle is loaded. For the test, I load Rocket at x1 and save twice, more than a second apart. Both saves should read Landed and Ccf, with equal radius and equal arc along the surface. No frame errors should appear in the log.